The area statistics report wrong rates and latency. The blink, fixation and saccade frequencies are labelled as per minute, but they ignore how long the area was actually recorded. The mean saccade latency is averaged over every saccade, although only gaps between consecutive saccades exist. Anyone reading the exported statistics gets misleading numbers. The figures should follow the recorded time span, and a regression test should lock this in.

Today the frequency properties on the area statistic divide the raw count by 60, so two saccades always become about 0.033 whatever the span. The frequencies are being rewritten as count times 60000 over CzasKońcowy minus CzasPoczątkowy, returning 0 when the span is not positive. ŚredniaLatencjaSakkad currently divides the summed latency by LiczbaSakkad. Because latency runs from the end of one saccade to the start of the next, n saccades give n−1 gaps, so it becomes total over LiczbaSakkad−1, and 0 when there is at most one saccade. Alongside this, the StatystykiObszarów key now includes the study code, and the first fixation sets the minimum via the count rather than a zero sentinel. I still need to confirm where the start and end times are taken from when the first entry is created.

The test should pin the arithmetic with a sequence small enough to check by hand: a saccade from 0 to 50 ms, a fixation from 50 to 150 and a saccade from 150 to 200, giving a 200 ms span. That should give 600 saccades per minute, 300 fixations per minute and one 100 ms gap. I start t0 at 900 ms so the fixation crosses a whole-second boundary, which probably catches any calculation that looks only at the millisecond component. I check the values through ZapisDoXML, because that is the path users see, and read back the single row element.